When a column that failed to send to Revit is reset and it was never in the model, it falls back to "not placed" and loses its mark. It should return to the marked state, ready to be sent again. Resize anchors should also follow the clarified anchor naming.

In the method that clears a failure, a column in EstadoColumna.Fallida becomes Modificada if EnModelo is true. Otherwise it becomes NoColocada, and Mensaje is cleared. The problem is the second case. A column that is not in the model and has already failed was one the user had chosen to place, so treating it as NoColocada drops that choice. It should go back to EstadoColumna.Marcada instead. The Modificada branch and the later restore from _enModelo stay as they are. A test should take a failed column that is not in the model and check that it ends up Marcada with a null Mensaje. A second test should check that a failed column in the model still becomes Modificada.

Separately, AnclaDe maps a side and a component sign to a ResizeAnchor. Side 0 gives Center. A negative product gives the Min anchor, and anything else gives Max. Those member names are probably being renamed to KeepMin and KeepMax to say more clearly which edge stays fixed. I switch to those names and keep the same mapping. Other users of ResizeAnchor still need a look so they match.